The back button on the payment screen is never blocked during payment, even when a client service defines the variable meant to block it. Also, leaving the page can crash when no client service context exists. Blocking should work as configured, and leaving the page should not crash.

When the page sets up payment, it computes EnabledBackButton by asking whether any client service in ClientServiceManager.ClientServices has the variable named " block_back_button_on_pay". That name has a leading space, so it probably never matches the real variable. As a result the back button stays enabled no matter how the service is configured. The fix is to look up the name without the stray space. I'd rather not trim or normalise names inside HasVariable, because that would change lookups everywhere else too.

On unload, the code reads ClientServiceContext.IsPaymentPaused with no null check. If the page unloads before a context is set, this probably throws. I'll guard the check so CompleteReceive(false) only runs when there is a context and the payment is not paused. When ClientServiceContext is null, nothing is completed. A test should cover three cases: the button is disabled when a service has the variable, enabled when none do, and unloading with a null context doesn't throw.